The toolbar title's font size in this collapsing toolbar widget drifts depending on how the user scrolls. The size you see at a given toolbar height depends on the route taken to reach that height. Growing in particular overshoots: it adds a share of the current size onto the current size, so the title jumps toward the maximum almost at once. The title size should be a pure function of the current toolbar height, the same whether collapsing or expanding. It should stay within the minimum and maximum font sizes.

Right now both branches build on mCurrentFontSize. When shrinking, the current size is multiplied by fractionOfTotal, which is the new height's share of MaximumToolbarHeight. Repeated shrink events therefore compound: each step multiplies an already-reduced size, and the text gets smaller than the height alone would imply. When growing, the current size plus the current size times the share is used. That can nearly double the text in one step, and it is only saved by the mMaxFontSize cap. The existing comment even admits that the result depends on the path taken. The root cause is that the calculation starts from mutable state instead of from a fixed reference.

The fix is to derive both directions from mMaxFontSize times fractionOfTotal. Then height maps straight to size: a 60px maximum at 300 of 450 gives 40px either way. I could keep separate incremental formulas and try to tune them to cancel out, but that still leaks the path into the result. Anchoring to the maximum is simpler and matches the shrinking comment's intent. The growing branch also needs the same minimum floor as shrinking. At small heights while expanding, the product can fall at or below mMinFontSize and should clamp to MinimumFontSize. It should also keep the mMaxFontSize cap. I'll update both comments to describe the new behaviour. mCurrentFontSize is still written after each change, so whatever else reads it probably keeps working, though that is worth a look.

A test should drive the toolbar to the same height by different routes, such as shrinking then growing versus growing directly, and assert identical title sizes. It should also check that the size is clamped at the minimum near the bottom and at the maximum near full height.